The end-of-level flow in GameController is incomplete. The Rate Us button does nothing. Finishing any level before the ninth shows no level-complete dialog. The results screen shows the wrong money figure. Players should be able to rate the game, see the completion dialog, and see their actual score.

RateUS() is an empty method, so the rate_us button has no effect. I'll have it open the store page through Application.OpenURL, using the URL from ConsoliAds.Instance.RateUsURL(). That avoids hardcoding a link. In the completion handler, the branch where PlayerPrefs "currentLevel" is below 9 is empty. I'll activate Gamedialoge and set its Image sprite to levelComplete. Levels from 9 on keep the existing else path, which I need to check so the two branches don't conflict. The results display writes PlayerPrefs "currentCash" into MoneyScore, but the score for the run is probably kept under "Score", so I'll read that key instead.

The scene setup also needs changes. MoneyScore and TimeScore are currently created inactive. The display code activates MoneyScore itself, but TimeScore is probably filled in by timeCalc(), so both should start active. A test should check three things: finishing a level below 9 shows the dialog with the levelComplete sprite, the score text matches the "Score" pref, and pressing Rate Us calls OpenURL.